The popup and UI scripts are hard to read and review because many identifiers are vague or misspelled. In the popup manager, the shown dialog is held in a field called `obj`, and `HidePopup` declares a local with the same name. The background-dimming parameter of `ShowPopup` is spelled `backgroundAlpa`. Sibling scripts have the same problem, with names like `boss`, `x`, `type`, `p`, `lineGray` and `component`. These should be renamed so each name says what it holds. Behaviour must not change. Callers that pass arguments by position must keep working.

Today `ShowPopup` stores the result of `GetPopupObject` in a private field named `obj`. It activates the object if it isn't already active in the hierarchy. It sets the alpha of its `Image` from a parameter misspelled `backgroundAlpa`, with a default of 0.7, and keeps the editor tint. Finally it returns that field. `HidePopup` declares its own local `GameObject obj`, which hides the field. That is legal, but a reader skimming the class can't easily tell which `obj` is meant. The name tells you nothing, and the typo is visible to anyone reading the signature.

I am renaming the field and the `HidePopup` local to `popupObj`, and the parameter to `backgroundAlpha`. I am choosing a rename over a wider restructure, such as turning the field into a local, because the field is private and still returned. I don't want to change what gets stored or when. Keeping the local in `HidePopup` under the same new name keeps that method as it is. The shadowing just carries over under a clearer name.

The risk is callers. Anything that passes `backgroundAlpa:` as a named argument would stop compiling, so I still need to search the project for that. Positional calls, such as `ShowPopup(PopupName.POPUP_LEVEL, 0.7f)` in the lose popup, are unaffected. That caller also assigns the return value to an unused `infor` variable, which I can drop. The same cleanup applies elsewhere:
- `boss` becomes `bossGold` in the win and lose popups.
- `x` becomes `goldMultiplier`, including the comments that cite it.
- `type` becomes `fullRewardDifficulty`.
- `p` becomes `item` in the achievement grid.
- `lineGray` becomes `lineLockColor`.
- `component` becomes `skeletonRenderer` in `Enemy`, including its `Awake` assignment.

No behaviour changes, so a test should pin down what must stay the same. Showing a popup twice still leaves a single active object. The default and explicit alpha still reach the image. `HidePopup` still deactivates the object. The gold totals still match the worked examples in the comments, for example 330 for endless mode and 2200 for boss level 8.